Disposing any of the NetsisComLibrary wrappers (NICoreScript, NICore, NICoreDB and the others) throws if the wrapped interface is a plain managed object, such as a test fake, rather than a real COM object. Disposal should succeed either way. The wrappers must also compile against the JSON types' namespace, now NetOpenX.Json.DorlevelComLibrary.

Today NICoreScript's Dispose(bool) calls Marshal.ReleaseComObject on _iCoreScript whenever it is non-null. ReleaseComObject rejects anything that is not a runtime-callable wrapper. So a wrapper built around a managed implementation of the interface throws from Dispose, and also from the finalizer path. The fix I want is to call Marshal.IsComObject first and skip the release for non-COM instances. I am keeping the existing null check and adding the guard next to it. I am not catching ArgumentException, because that would hide real failures. I am not putting a type-check abstraction in the constructor, because only the release step cares about the type. The same guard goes into every sibling wrapper's Dispose: NICore, NICoreDB, NICoreDate, NICoreEMail, NICoreLocalizationConvert, the grid and edit wrappers, registry, component list, SMS, Win32 and interop.

In the same pass I repoint the JICoreScript alias from NetOpenX.Json.NetsisComLibrary to NetOpenX.Json.DorlevelComLibrary, and do the same for the other wrappers' usings. The JSON types probably now live under that namespace, and I still need to check that every JSON reference across the project resolves. A test should wrap a managed fake and confirm that Dispose and finalization do not throw. Another should confirm that a genuine COM instance is still released.